One string column in this data table is no longer needed and is being dropped from the table's schema. The code that creates a new blank row still supplies a value for it, so it no longer matches the table's row-adding method. New rows must match the reduced column set.

The method here adds a blank row. It calls the table's row-adding method with a long positional list of null placeholders, then reads the new row's ID back from index Rows.Count-1. The problem is that one string column is being removed from the table definition. Once the row-adding method loses that parameter, this call passes one argument too many and breaks. I drop one NullableString.Null from the run of string nulls just before the trailing NullableDateTime.Null. Every value in that run is the same null, so which one I take out does not change the values that end up in the row.

Elsewhere, the column definition, its accessor and the row-adding method's signature probably all need to lose the column together. Any other callers passing that argument still need a look. A test should add a blank row and check two things: the returned ID matches the last row, and the table no longer has the dropped column.